Two problems with fruit on trees need fixing. A fruit stage that drops nothing should move on by itself to its next growing stage and show that stage's view right away. Today it may stall or keep the old picture. Also, adding a fruit to a tree whose places are all taken should simply return without placing it. Today the call can hang the game.

The apple test in the fixture grows fruit[0] through "apple_small" to "apple_ripe" over 60 seconds. I want to reuse fruit[1] for the first problem. I make its "picked" state a SOW stage with a 60-second timer and empty the drop list of its current state. After the same run, fruit[1] should be in "picked" with "apple_picked" showing. The advance has to happen without a harvest step and must not leave the old view on screen. This likely sits near the drop-items check in the fruit's update. Wild animals needed a null guard on dropItems for the same path, so I should look for the same gap here.

The second problem is the tree's place search. With all places busy, a search that starts at the first index probably wraps around forever or never meets its stop condition. The bound fixes to Random.Range elsewhere make the last index reachable, which may be what exposes the hang. In the test I make a fresh Apple, set Random.seed to 1 so the search probably starts at the first place, and run tree.added on a Task with a 5-second wait, so a hang fails instead of freezing the suite. I also assert that no positioner ends up holding the extra fruit.